The HUD code that shows the FPS counter, the dust count and the level timer has accumulated noise: redundant casts and string concatenations that add nothing. They make these lines harder to read and hint at conversions that do not happen. Tidy them so each expression says only what it needs to. Nothing the player sees may change: the FPS figure, the dust number and the timer text, including the hard-mode limit display and the point where the clock freezes, must read exactly as before.

Several expressions in the GUI update carry leftovers. The dust label is built from `dust_collected` plus two empty strings, and one is enough to force the string conversion. The hard-mode limit is cast to int and then to double before `System.TimeSpan.FromSeconds`. Since the int converts to double implicitly, the explicit double cast does nothing. The int cast does matter: it drops the fractional seconds that the comment above it describes, so it stays. Likewise, `Time.timeSinceLevelLoad * 1000` is a float that widens to double on its own when passed to `FromMilliseconds`, so that cast goes too.

The one place I have to be careful is the FPS line, where `average_fps` is divided by `moving_average.Length` with a float cast on the length. Dropping that cast is only harmless if `average_fps` is itself a float. Then the division is already floating-point and `Mathf.RoundToInt` gets the same value. If it were an int, removing the cast would silently turn this into integer division and change the rounding. `Mathf.RoundToInt` accepts the int result without complaint, so the compiler would not catch it. I need to confirm its declaration before touching that line. I expect it to be a float accumulator, since it is summed from frame rates.

This is purely cosmetic, so nothing else should need to change. A check should pin the output. That means the FPS text for a partly filled and a full window, a dust count, a limit with a fractional part such as 90.7 still showing 01:30, and the frozen clock once elapsed time passes the limit. All of them should produce identical strings before and after.